Two small bugs in the menu script. When the start screen fades in, the Facebook button fades with no start delay, even though the call is meant to set one; iTween ignores the misspelled key. On first launch, Money is stored as a string, while code elsewhere probably reads it as an integer, so the balance may not come through as a usable number. Both should behave as intended.

In Fadein, the FadeTo call for "Facebook" passes "dealy" instead of "delay". iTween silently ignores unknown hash keys, so the 0.01f delay never takes effect. The other calls in the same function already spell "delay" correctly, so fixing the key brings this one in line with them. In Initiateplayerpref, a missing Money key is seeded with PlayerPrefs.SetString(gameEnum.Money, "0"). PlayerPrefs keeps a separate type per key, so a later GetInt on that key probably doesn't see the "0" as an integer. I still need to check how Money is read and written elsewhere.

I'll seed it with SetInt(gameEnum.Money, 0) rather than change the readers to parse a string, because money is numeric and is probably added to and compared. Players whose Money key already exists as a string keep it, since the HasKey guard skips them. That case needs a look. A test should check that a fresh install gives Money as integer 0 through GetInt, and that the Facebook fade still ends at alpha 0.5.